The egg compound panel misbehaves when it closes early. When the player selects an egg, the panel schedules two delayed steps: one shows and scales up the egg, the other hides the sprite-text prompt. If the panel is destroyed before those delays run out, the callbacks still fire and touch objects that no longer exist. The panel also loads the egg sprite atlas through YooAsset and never gives it back, so every opened panel leaks a load reference. Closing the panel should stop its pending animations and release the atlas it loaded.

In RefreshEggCompound, the two DOTween sequences for the 0.4s egg reveal and the 1.3s text hide are stored in local variables and never referenced again. Once the panel's close path calls Destroy on the gameObject, nothing kills them. Their AppendCallback bodies still run and call SetActive on Egg and JingLingText, and start a DOScale on Egg's transform, all of which now belong to a destroyed panel. Separately, PrepareEggImage calls YooAssets.LoadAssetAsync for the atlas, keeps only AssetObject, and drops the handle. The load reference is never released. The same leak pattern is being fixed in a few other YooAsset callers at the same time.

I'll promote both sequences to fields named sequen and sequen2 and keep the atlas handle in a field. An OnDestroy method kills both sequences and releases the handle. I chose OnDestroy over the explicit close method because it covers every way the panel can go away, including a parent being destroyed. I can't release right after the load, as the fly-item code does, because the atlas field stays in use for later refreshes on this panel.

Null-conditional calls cover the cases where no egg was ever selected or the atlas never started loading. If the panel dies while the load is still pending, the coroutine stops with it, but the handle was already stored before the yield, so it still gets released. The sequences' inner DOScale tween is not killed. That only matters if it is already running, and that still needs a look. A test should close the panel within 0.4s of selecting an egg and confirm no callback throws. It should also check that the atlas's YooAsset reference count goes back down after destroy.